Two problems in the car's visuals. Repairing a car throws a null reference when no explosion animator is assigned, and the part of the car is left broken. The fly-pulse effect also scales the car image instead of the fly image. Repair should be safe without an animator, and the pulse should hit the fly.

The repair routine clears _isBroken, then calls ExplosionAnimator.SetBool("Firing", false) without a check. On a car prefab with no explosion animator, this throws. The exception stops the method before it hides avatar.Timer and runs the colour tween back to white, so the car is left half-repaired. I'll guard that one call with a null check and leave the rest of the routine as it is. A missing animator probably only means there is no explosion visual to stop, so silently skipping it is right. Logging or throwing would be the wrong response.

Further down, the code checks FlyImage != null but then tweens CarImage to newScale. That is a copy-paste slip: the guard and the target don't match. I'll tween FlyImage's own transform to its current localScale times 1.105, yoyo twice. The pulse then stays relative to whatever size the fly already has.

Tests should confirm two things. Repair completes and the timer is hidden when ExplosionAnimator is null. The fly pulse changes FlyImage's scale and leaves CarImage untouched.